When a training is loaded from XML, its notice text is read and then thrown away, so notices are lost whenever trainings are exported and re-imported. Separately, copying a training does not carry over its race database association, so the copy loses its race link. Both should survive intact.

In fromXml, the "Notice" case calls reader.ReadElementContentAsString() and discards the result. The element is consumed, but the value never reaches the object. I'll keep the value in a local that starts as null. I'll apply it only after import(Name, Created, Parent) has run, because import probably sets up or resets the training's state. Assigning Notice inside the reader loop could be overwritten, or could happen before the object is ready to accept it. The null check keeps older XML without a Notice element from clobbering whatever default import leaves in place. An empty Notice element still yields an empty string, and that empty string is applied.

In the copy-from-training constructor, every field is copied except _raceDatabaseID. I'll add that one assignment next to the other field copies.

Tests should cover four things:
- A round trip through XML keeps a non-empty notice.
- XML with no Notice element leaves the default untouched.
- An empty notice survives as empty.
- A copied training reports the same race database ID as its source.